Two operations on ponderation temp bills do the wrong thing. Generating a stock-count bill is refused with "仓库没有选择！" when no warehouse is given (warehouse id 0), so callers cannot use that case. The "update relation id" operation also does the wrong job: instead of setting each row's related bill id, it back-fills missing source bill ids from source bills. After the fix, a warehouse id of 0 is accepted for stock counts, and the relation update sets HRelationInterID on every row of the bill to the bill's own id.

Today AddNew_CheckStock returns false with "仓库没有选择！" before building parameters whenever HWHID is 0. That guard is the only thing blocking the zero case. I'll drop it so the call goes through with HWHID = 0 as a parameter. What the stock-count SQL then does with a zero warehouse still needs a look. Other validation stays in place, and errors from the call still come back through the catch path.

UpDateByRelationInterID has a summary and region that say it fills in source bill ids. Its body rewrites HSourceInterID from IF_SourceBillMain by matching HSourceBillNo and HSourceBillType, and only for rows where HSourceInterID is 0. That is a different operation from what callers of set_UpDatePonderationBillMain_Temp_HRelationInterID expect. The intended behaviour is simpler: every row of the bill, filtered by HInterID and HBillType, gets HRelationInterID = @HInterID. Both parameters already come from BillParams. So I replace the source lookup with that single update rather than keeping both, and I rewrite the region name and summary to match. The update is unconditional, so it overwrites any HRelationInterID a row already has. It touches HSourceInterID no longer.

For tests, the assertion that warehouse 0 fails with that message has to go. The old check that a row gets its source id from HSourceBillNo no longer applies either. The new test should build a bill from source rows, call the relation update on it, and assert that every row's HRelationInterID equals the bill id. For bill 6301 that gives "6301|6301".